The hardware info report for a scan head misleads in three ways. When several hardware queries fail, their error messages run together in one unbroken string, with no way to tell where one ends and the next begins. Power readings below 0.1 W are scaled to milliwatts but still labelled "W", so 0.05 W appears as "50.0000 W". The "Mapple Correction Shift Enabled" line reports whether the head is eligible for the correction, not whether it is actually applied. Each failure should be on its own line, power should carry the correct unit, and the correction line should reflect the real state.

The method that gathers hardware data wraps each scan-server query in its own try/catch and appends a message to a single `errors` string. Each message ends in `e.Message` with nothing after it, so two failures read as one long sentence. The power formatting multiplies values under 0.1 by 1000 but always appends " W", which is off by a factor of a thousand for small readings. In `HwInfoToText`, the "Mapple Correction Shift Enabled" label is filled from `IsEligibleForIntrinsicCorrection`. The existing comment already admits that this is eligibility and not the applied state. All three problems come from the output not matching what the label or reader expects, and they are worth fixing together because this text is what people copy into support reports.

For the errors, I'll end every appended message with "\n" and trim the trailing newline before assigning `HardwareFetchErrors`. Collecting into a list and joining would be tidier. But the code already builds one string through many catch blocks, including one nested inside the intrinsic-correction condition, so a uniform suffix plus `TrimEnd('\n')` is the smallest change that yields one line per failure. If nothing fails, the string stays empty. One caveat: an exception message that itself contains a newline would split into extra lines. I accept that, since the messages come from REST failures and are normally single-line.

For power, I'll choose both the number and the unit inside the conditional: below 0.1 it shows the scaled value with "mW", otherwise the raw value with "W". The bound is strict, so exactly 0.1 stays in watts. Zero or negative readings also fall into the mW branch, which is harmless.

For the correction line, I'll read `IntrinsicCorrectionApplied` from the hardware data instead of eligibility. I still need to check that this property exists on the data type and is filled from the head's actual correction setting, and not just defaulted. Whatever sets the shift on the head also has to be reflected there, so that turning it on changes the report. Anything else that parses `HardwareFetchErrors` or relied on the old eligibility wording probably needs a look too.

The tests should pin down several behaviours. With a disconnected system, `HardwareFetchErrors` splits on '\n' into a fixed count of entries; the updated test expects five. Entries appear in call order, with the power-data failure first and the UUID failure third. Power is still empty after a failed fetch. On a connected JS-50 WX, the report reads "Mapple Correction Shift Enabled: False" by default and "True" after enabling the shift on the head and refetching. A case with a sub-0.1 power reading showing "mW" would also be worth adding if the test scaffolding can supply one.